The friendship ("alliance") screens still talk to a manager that lives under marriage naming. The accept/reject proposal screen, the mate selector, the gift and leave dialogs, and the hall all reach into the marriage namespace and singleton, even though the feature players see is friendship alliances. This makes the code confusing and ties the UI to a name that no longer fits. The friendship UI should depend on a manager that is named for friendships, in its namespace and type, with no change to behaviour. Proposals, accept/reject notifications, gifts and divorce should all work as they do now.

Today UIFriendshipAccept imports Assets.Scripts.MarriageMgr and goes through Singleton<MarriageMgr>.Instance for everything. It subscribes and unsubscribes ActionAcceptProposalNotify and ActionRejectProposalNotify. It walks QuestList to build the pending-request items. It calls QuestProposalReject or QuestProposalAgree inside the MessageBoxShort confirmations. None of this logic is marriage-specific. It is only the name. The manager is being renamed to FriendShipMgr in the Assets.Scripts.FriendShipMgr namespace, so this view has to point at it.

I keep the change to a straight rename. Member names on the manager such as QuestList, the Action* events and the Quest* methods stay as they are, so this view's call sites only swap the type and the using. I could leave a MarriageMgr alias in place, but that would keep the old naming alive and defeat the purpose. The sibling views move the same way. SelectMate, SendGift, LeaveConfirm and Confirm switch over. LeaveConfirm also uses a renamed divorce-cost constant. Confirm uses FriendShipUserID on the mate. The hall still imports the old namespace next to the new one, probably because UIMarriagePropAdd and cfg.MarriageLevel still live there. The event subscriptions must stay paired. AddDelegate and RemoveDelegate both have to target the same singleton. If one of them still referenced the old type, that would either fail to compile or leak a handler after onDestroy.

The build itself is the main check. Any leftover reference to MarriageMgr in the friendship UI should surface as a compile error, and I still need a project-wide look for stray uses. A manual test should cover a few flows. Opening the accept screen should list pending requests from QuestList and still show friend names from FriendMgr.AllFriends. Accepting should trigger OnAcceptNotify and rejecting should trigger OnRejectNotify. Closing the view should stop further notifications from reaching it.